In the chart calculator, an "x/y" expression flags a point when the divisor is zero, but "y/x" does not. When x is zero it quietly produces infinity or NaN. Both division forms should flag a zero divisor the same way, so bad points show up.

Right now calculatorFunc for "x/y" checks Math.Abs(y) < double.Epsilon and throws a "Divide by zero error in '{expression}'" exception. The caller probably catches that and flags the point. The "y/x" case is just y / x with no check. An x of zero then gives infinity, or NaN when y is also zero, and that value flows into the chart unflagged. The comment on the x/y branch even calls out this asymmetry. The same asymmetry exists in the XY input transform's operation switch, so that one needs the same fix.

I'll mirror the x/y guard exactly for y/x: same threshold, same exception message, same flagging path. I'm not reaching for double.IsInfinity checks after dividing, because the established convention is to check before dividing. As with x/y, any |x| below double.Epsilon throws, which for a double means only exact zero. The outdated comment gets rewritten to match. A test should check that y/x with x = 0 throws with that message, including y = 0. It should also check that a nonzero x still divides normally.